The shared test base waits for the start-up error with its own frame loop that gives up after a shorter time and never checks whether the error actually arrived. ServerTests has a better waiting helper of its own. All tests should wait the same way and fail clearly on timeout.

Today the World setup calls Host.Start("first_scene") and then runs Scenes.Frame with a 20 ms sleep for at most 100 iterations, stopping early once SystemManagerSingleton.err is set. If the error never shows up, setup carries on anyway, and a later test fails for a reason that is hard to trace. ServerTests already has a static RunUntil that does the same pacing for up to 250 iterations, about five seconds per its comment, and ends with Assert.True on the condition. So there are two copies of the same loop, with different limits and different behaviour on timeout.

Rather than add an assert to the base loop and keep both copies, I'll move RunUntil into World as a protected static, use it for the start-up wait, and delete the private copy from ServerTests so its callers use the inherited one. World then needs Func and the assertion library in scope, which I still need to check in its usings. Setup will now fail outright if the sign-up never sets err, which seems correct given the comment that no server is expected. A test should confirm that setup passes and that the ServerTests waits still work through the shared helper.